The view point binding's HasMode and SetMode take a CacheMode value, but the native calls expect view setup hint numbers. Callers must pass a caching enum to toggle visibility of spaces, space boundaries and openings. These methods should use the view setup hint type so the API matches the native hint numbering.

Right now HasMode and SetMode take a CacheMode, cast it to int, and pass it to CSharp_BC_ViewPoint_GetViewSetupHint and CSharp_BC_ViewPoint_SetViewSetupHint. The doc comment says the values must line up with the native hint numbering, but CacheMode is a caching concept. Any match with the native hints is probably by accident. The right type is ViewSetup.ViewSetupHint, whose members are spaces visible, space boundaries visible and openings visible. That enum is currently an internal type in another file. I don't want a local copy or an int overload. So I'm taking the shared definition from NativeWrappers2 and dropping it from the other file. That way only one enum carries the hint numbers.

This file then swaps its Caching and Geometry usings for NativeWrappers2. Geometry probably isn't needed anymore, but I should check the build. Every caller that passes CacheMode has to move to the new enum. The relocated type has to be visible to this assembly, so its accessibility needs checking. A test should confirm that each ViewSetupHint member round-trips through SetMode and HasMode.